When a document is processed from a data table that holds the supplier's company name, the name passed on for processing is taken from the generic company-name field, not the supplier one. The supplier's name should be used when that field is there, and the generic one otherwise.

Right now, when the loop reads the company name for the row `r`, it always uses `DataTableHelper.GetField<string>(r, "RagioneSociale")`. That value goes straight into `ElaboraDocumento` as `ragSoc`. For sources whose table also carries a `RagioneSocialeFornitore` column, this picks the wrong name. Those are probably the supplier-side documents, given `TipologiaAnagrafica` is passed along too. I can't simply switch the field name, because other callers feed tables that only have `RagioneSociale`, and reading a missing column would probably fail.

So I'll check `dt.Columns.Contains("RagioneSocialeFornitore")` and choose the column name from that, keeping `RagioneSociale` as the fallback. The check is on the table's schema, not on the value. If the supplier column exists but is null or empty for a row, I still use it and do not fall back. That behaviour is worth keeping in mind. Tests should cover a table with both columns, which should yield the supplier name, and a table with only `RagioneSociale`, which should keep today's result.